The desktop app hard-codes identity and audio values in scattered places: the credential entropy string, the single-instance mutex name, the production autostart flag, and the 16000 sample rate in upload metadata. These should come from one shared source so they cannot drift apart.

Right now the upload metadata built in Metadata(QueueItem) states sampleRate=16000 as a literal. The value describes the audio being sent, so it should equal whatever rate the capture path actually uses. If someone changes the capture rate and misses this literal, the server gets metadata that misdescribes the WAV. I'll read the rate from AudioTimeline.Rate so the queue reports the same rate the timeline works with. I'll check that AudioTimeline.Rate is exposed and is an integer, so the JSON shape stays the same. I'm leaving recordingStack, mimeType, deviceLabel and quality as they are.

The sibling edits follow the same pattern for product identity. The DPAPI entropy, the mutex name and the autostart production flag move to DesktopProduct, and the redundant null-conditional on the mutex dispose goes away. A test should pin that the serialized sampleRate equals AudioTimeline.Rate and is still 16000 today. The DesktopProduct values should stay byte-identical to the old literals, or existing vaults will stop decrypting and duplicate instances will start.